The SPED screen does not behave properly when opened. Its load routine never runs, so the access check and the startup setup are skipped. Its activation routine never runs either, so the form never fades in. Generating the PVA text file also fails on machines where C:\color does not exist yet. The generated file is also missing the 0200 records. The screen should check access, show itself, and produce a complete file on a clean machine.

Right now f_SPED_Load and f_SPED_Activated are plain private subs with no Handles clause, so nothing wires them to the form's events. That means the AFuncoes.Usuario_Acesso check never runs, and the user is not turned away when access is denied. The Efect_Form fade-in also never happens. I will attach them declaratively with Handles MyBase.Load and Handles Me.Activated, as the other forms like f_2014 are being fixed. I prefer this to AddHandler calls in a constructor because it matches the rest of the project. The varShow / Height <> 505 condition stays as it is.

In the export routine, File.CreateText on C:\color\SPED-PVA-001-MMYYYY.TXT throws when the folder is missing. So I call AFuncoes.MKDirSub("C:\color") first. I assume it creates the folder if needed, which I should confirm. The record sequence skips Grava_0200, which leaves the block-0 item records out. I'll call it after Grava_0190 and before Grava_B. Grava_0200 probably already exists, but its output and any block-0 count totals need a look.

Tests should open the form so Load and Activated actually fire, using OnActivated because Xvfb sends no activation. They should generate the file on a machine without C:\color and check that it contains 0200 lines in order.